The click handlers in the Display sample's code-behind have generic names such as button1_Click, button5_Click and button9_Click. Nothing about a name tells you whether it saves a BMP, JPEG or PNG by size, crops to one of those formats, or just crops. That makes the sample hard to read and to map back to its buttons. Each handler should instead have a name that says what it does, matching the descriptive naming planned for the PDFEncoder and ImageEffects samples. Behaviour must not change.

Each handler in this code-behind does one clear thing. button1, button2 and button3 open a SaveFileDialog filtered to bmp, jpg and png and save by size. button5, button6 and button7 check ucImageViewer.IsDrawSelectionRect before saving a cropped image in those same three formats. button9 performs a plain crop under the same selection check. The numeric names are probably left over from dropping buttons onto a designer, and they hide all of this.

I plan to rename only the methods: btnSaveBySizeBmp_Click, btnSaveBySizeJpeg_Click, btnSaveBySizePng_Click, btnCropToBmp_Click, btnCropToJpeg_Click, btnCropToPng_Click and btnCrop_Click. The bodies stay untouched, including the selection check that runs before the dialog opens. I could move the handlers into code-behind lambdas or merge the three format variants into one handler that switches on the sender. Either would change structure and wiring, though, and I only want clearer names. The same rename pass goes through the PDFEncoder and ImageEffects pages, so all three samples read alike.

The main risk is wiring. The Click attributes in the page's XAML probably still reference the old method names, so they need updating in the same change or the markup will no longer bind. I also need to check for any other place that calls these handlers by name. No automated test covers this. I will confirm that the project builds and that each button still triggers its own save or crop, with the correct file filter and the same message when no selection is drawn.